Two problems in the log and file handling. Files that start with the UTF-16 little-endian byte order mark are detected as UTF-16 only when the third byte happens to be 0x41. Parsing a log entry that contains neither marker string throws instead of returning the content. Both cases should be handled gracefully.

The encoding detection checks for 0xFF 0xFE and also requires bytes[2] to be 0x41. That is far too narrow: the FF FE byte order mark alone identifies UTF-16 LE. So most little-endian Unicode files, any whose first character isn't 'A', miss that branch and get decoded with whatever encoding the later branches choose. I'll drop the third-byte condition. The FF FE check sits after the big-endian one, so FE FF input still resolves as before.

In the log parser, htmlFileEnd comes from IndexOf on the log content, last trying "未拦截". If no marker is present it stays -1. The Substring calls then get a negative length or a start index of -3 and throw. Instead of letting that throw, I'll put the whole logContent into match1 when htmlFileEnd is -1, and keep the existing split otherwise.

Tests should pin down:
- an FF FE file whose third byte is not 0x41 decodes as Unicode;
- a log with no marker returns the whole text in match1 without an exception;
- marker-bearing logs still split into match2 and match3 as before.